Exporting a model to a PNL_INB file fails as soon as it contains an orthotropic damage material (the Sandhaas model) or an orthotropic plastic material with a Tsai–Wu surface. The writer throws a "not supported" exception naming the material type, so these models cannot be passed to the solver at all. Both material kinds should be written to the file along with their linearity flag and full set of elastic, thermal, hardening, strength and fracture-energy parameters, in the form the solver expects.

The material writer switches on the concrete material type. Each known type writes its own record, and anything unrecognised falls to the default branch, which throws NotSupportedException with the type name. Neither Material_orthotropic_damage_sandhaas nor Material_orthotropic_plastic_tsai_wu_surface has a case, so models that use them cannot be exported. The fix is to give each its own pattern-matched case before the default and leave the default in place for types that are still unsupported.

Both records start by writing the linearity flag the same way: 1 when linear_type is e_linear_type.Linear, otherwise 0. After that, the properties go through UlozLinArray. I expect that helper handles possibly non-constant, linearly varying values uniformly, but I still need to check how it serialises them. The Sandhaas record is fully 3D: moduli and shear moduli, the three Poisson ratios, specific weight, thermal coefficients, hardening, compressive, tensile and shear strengths per axis or plane, then tensile and shear fracture energies. The Tsai–Wu record is planar (Ex, Ey, poisson_xy and xy strengths) and needs one extra double written as 0 before the array. Probably the solver reads a reserved or interaction-coefficient slot there, and I need to confirm this against the reader. Parameter order matters more than anything else, because the solver reads these values positionally.

A test should write one model per material with distinct values in every property. It should then check the linearity flag for both linear and nonlinear settings, the placeholder zero in the Tsai–Wu record, and the exact order of the array values. It should also confirm that an unrelated unsupported material still throws.